In the refund detail view, switching from one refund to another can leave stale text behind. If the newly selected row has a goods status other than "0" or "1", or has no send-refund-goods time, the goods status box and the send time box still show the previous refund's values. Both boxes should come up empty in those cases, so that no wrong information is displayed.

The method that fills the form from a data row sets most text boxes unconditionally. Two are only set conditionally. txtGoodsStatus gets text only when row["goodsStatus"] is non-null and its string is "0" or "1". txtSendRefundGoodsTime gets text only when sendRefundGoodsTime is not null or empty. Otherwise those controls keep whatever they held before. The comments even document this. When the same form is reused for a different row, the old refund's status or date stays on screen, which misleads whoever reads it.

The smallest fix is to clear the two boxes on the paths that skip assignment. For goods status, I set the text to empty before the existing if-chain. That covers the null case, unknown codes and any branch I might miss, without touching the mapping itself. For the send time, I add an else branch that clears the box. I also update both comments to say the box is left empty.

A test should load a row that has values, then a row with an unmapped goodsStatus and a blank sendRefundGoodsTime. It should check that both boxes end up empty.